Extending the hotel calendar is only half done today. New days can be added, but a day can only be booked if it has a price row for each room. Those rows are written only when a room is first created, and then only for the dates that already exist. So any later calendar days have no prices, and nobody can book them. The calendar screen should fill in, for every new day that still has no prices, one price row per room. The rows must match what creating a room writes, so both paths stay consistent.

Right now, the handler in ConfigHabitaciones that saves a new room contains an inline loop. For each date in tabla7 (column dia) and each row in tablah, it inserts one FECHASCONPRECIO row. It builds a fresh SqlCommand on ConexionPrivaviaH with AddWithValue parameters. The date, room number, room type and bed id are each passed through Convert.ToString. The price is taken from HAPRECIO by converting it to a string and then implicitly back to Decimal. After each date the loop calls Application.DoEvents so the window can repaint. Nothing else in the program can reach this logic, because it sits in the middle of an instance event handler.

The calendar screen now needs exactly the same write. Its input is the days in a range that have no FECHASCONPRECIO rows yet, crossed with every room in HABITACIONES. I could copy the insert into that screen. But then the column list, the culture-dependent price conversion and the date-as-text parameter would live in two places, and they would drift apart. I would rather move the loop, unchanged, into a Friend Shared method on ConfigHabitaciones. It takes the two tables and the connection, and both screens call it. It has to be Shared because the calendar screen has no ConfigHabitaciones instance to call through. The connection is a parameter because the room screen already has one in hand. I keep the parameter names tabla7, tablah and ConexionPrivaviaH so the body, and its existing comments about the price conversion and partial writes, read exactly as before.

The contract becomes the column names. The dates table needs dia. The rooms table needs HANUMEROHAB, HAPRECIO, HATIPOHABITACION and HAIDCAMA. The calendar screen's room query has to select exactly those columns, and I document them on the method. The inner loop already handles any number of room rows. In the room screen it normally sees one. In the calendar screen it will see every room, so the work becomes days times rooms, one insert each.

The connection's state needs thought. The calendar screen will probably pass a brand-new SqlConnection that is never opened. SqlDataAdapter.Fill opens a closed connection and closes it again afterwards, so each insert still runs, just with its own open and close. The room screen keeps using its own connection and closes it itself later in the handler, as it does now. Application.DoEvents is a static call, so it keeps working from a Shared method. The wait cursor stays with the caller, since Cursor belongs to the form. Exceptions still propagate out of the loop with the rows already written left in place. The calendar screen has to wrap the call in its own handler and reset its cursor. In ConfigHabitaciones, the behaviour around the call should stay the same, because only the loop moves.

Nothing else in ConfigHabitaciones needs to change apart from replacing the loop with the call. Cursor = Cursors.Default and the rest of the handler follow the call unchanged.

A test should pin down several things. Creating a room still writes one FECHASCONPRECIO row per date from tabla7, with the same FPFECHA, FPNUMHABIT, FPPRECIO, FPTIPOHAB and FPTIPOCAMA as before. Calling the method with N dates and M rooms writes N times M rows, each carrying its own room's price and types. The method works whether the connection passed in is open or closed. Finally, a decimal price keeps its value through the string round trip under the culture the program runs with.